In UpdateMount, the local variable holding the right-hand bodypart transform is named `model`, which reads like the `_model` object being mounted rather than the thing it is mounted to. This is confusing when reading the third-person mounting logic. Rename it so the code plainly says it is the hand, without changing any behaviour.

UpdateMount works out whether the rig counts as third person. That holds for observer renders, or when the tool camera rig is active and its camera sits at least 0.7 from the pivot. In that case it looks up the local character's Hand_R bodypart and stores its transform in a local named `model`. It then sets thirdPerson when that local is non-null and picks the mount as either that transform or the camera. A few lines later the method reparents `_model.transform`. So `model` and `_model` sit side by side but mean different things: one is the hand anchor, the other is the object being attached. That invites misreading and bugs in later edits.

I'll rename the local to `hand`, since it only ever holds the right-hand bodypart's transform. The null check and the mount selection use the new name, and nothing else moves. It's a pure local rename, so no other file needs touching. Behaviour is identical. Existing checks on third-person mounting to the hand, and the fallback to the camera when the bodypart is missing, should still pass unchanged.